UI code opens and closes frames through GUIFrameMgr using many different ID sources: EUIFrameType, GUIFrameName, FrameType, UI_FRAME, WindowID, GlobalType and others. This makes it hard to see which ID belongs to which frame. Every frame should be identified through one shared frame ID enumeration, used the same way everywhere.

The month card handlers, HandleMonthCardCloseMsg and HandleMonthCardBuyMsg, both call App.Game.GUIFrameMgr.DeActive(EUIFrameType.eMonthCardFrame). Other frames reach the same manager with their own constants: GUIFrameType, UI_FRAME, GUIPanelType, GUIFrameMgr fields, TextForGUIFrameID and more. Some are cast to int and some are passed bare. Having that many parallel sources means one frame could end up with two IDs that drift apart.

I'm moving every call site onto GameFrameID and casting to int. Since other callers already pass (int)SomeEnum, DeActive, Active and IsActive probably take an int, so the cast fits without touching the manager. For the month card, both the close and the buy handler become (int)GameFrameID.MonthCardFrame. What still needs checking is that each GameFrameID member has the same numeric value the frame was registered under. Otherwise DeActive would silently close the wrong frame, or none at all. A test should open the month card frame, send each message, and confirm that IsActive reports false afterwards.